The JSON wrapper models in the vSphere bindings compare their stored text case-insensitively in Equals, but GetHashCode is case-sensitive. Two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so it agrees with the hash.

Today Equals on these wrapper models returns false for a null input. Otherwise it compares the stored _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in letter case are Equal but usually hash differently, breaking the Equals/GetHashCode contract. JSON is case-sensitive anyway, in both property names and string values, so ignoring case was never right. I could make the hash case-insensitive to match, but that would keep treating different JSON values as equal. Switching Equals to StringComparison.Ordinal is the correct fix and matches the hash. Whitespace and key-order sensitivity stay as they are.

The same pattern repeats across many model files, so each one needs the same edit. The comments that describe case-insensitive comparison, or the hash mismatch, need trimming. The note that GetHashCode throws NullReferenceException on a null string still holds. Tests should check that case-variant texts are unequal, identical texts are equal with equal hashes, and a null input returns false.